Sending mail fails on Mono. Our code sets an idle time on the SmtpClient's ServicePoint, and Mono does not implement ServicePoint, so that line throws NotImplementedException and the message never goes out. Mail sending needs to work on Mono as well as on .NET Framework.

The mail sender builds an SmtpClient and sets Host and Port. It then sets smtp.ServicePoint.MaxIdleTime to 1 so the pooled connection is dropped almost at once and each Send opens a fresh connection. On Mono, reading ServicePoint throws NotImplementedException, which aborts the send before credentials, SSL or the message are handled. On Mono the setting is also pointless, because Mono's SmtpClient never pools connections. I want the same behaviour on both runtimes.

I'll wrap only that one assignment in a try and catch NotImplementedException alone, so any other failure still surfaces. Detecting Mono by runtime type would add a platform check to maintain, and catching at the point of failure is simpler. The comment should explain why the catch exists. A test should check that mail goes out under Mono, probably to a local 127.0.0.1 server like the one the new tests configure, and that it still goes out unauthenticated when the user name is empty.